Several things in the game misbehave and the test suite should catch them. After a restart, a stored best score that already meets the next achievement threshold does not unlock that achievement unless the new game beats it. Coins bought in the store are lost on restart. A coins menu that is destroyed and made again pays a rewarded video more than once. Under a UI root that is not at the origin, the store menu does not return to its own place when hidden. Pausing sound effects loses them instead of resuming them. Each should behave correctly and be covered by tests.

There are five separate faults, all player-visible. In StatsManager, loading the stored high score sets highestScore but leaves Score alone. The achievement check after a game probably reads Score, so a best of 7000 carried over from an earlier session does not count. I will set Score to highestScore when the value is loaded. In MoreCoinMenuScript, the purchase path saves the gold through StatsManager and then writes coinBackup to "totalCoins", overwriting the new total with the old one. Writing StatsManager's TotalGoldCoins there keeps the stored value in line with what the player sees.

The double reward comes from event subscriptions that are never removed. MoreCoinMenuScript adds incentivizeUsers to ConsoliAds.onRewardedVideoAdCompletedEvent and never takes it off. A destroyed menu keeps its handler, so a clone adds a second one and one video pays twice. An OnDestroy that unsubscribes fixes it. StatsManager has the same pattern with GooglePlayCenterWrapper.onSignInSucceededEvent, so I will give it a matching OnDestroy. Other places that subscribe to static events probably need the same check.

StoreMenuScript records defaultPosition from transform.position, which is a world position, but HideMenu writes it back to localPosition. The existing comment in HideMenu already says these only agree when the parent has no offset. Reading localPosition at startup is more direct than converting the world position on every hide, and the comment is no longer needed. In SoundsManager, PauseAllSoundEffects calls Stop and clears each clip, so UnpauseAllSoundEffects calls Play on sources that have nothing to play. Pause and UnPause keep the clip and its playback point. They also do not restart sources that were idle, which Play would do.

The tests should cover each case. For achievements, store a highScore of 7000, restart, die at once, and expect exactly YOUR_ACHIEVEMENT_ID_02 to be unlocked. For coins, restart after the package purchase and check that the total is still 10300. Then instantiate a copy of MoreCoinsMenu, destroy the original, watch a video on the clone, and expect exactly one reward of 200, taking the total to 10500. For the store, rebuild the scene with UIRoot at a y offset of 40, open and close the store, and expect localPosition to be back at zero. For sound, pausing should remove AlternativeTrip from the playing sounds and unpausing should bring it back.